The ColumnInfo attributes on the DAL entity fields cast every width and scale literal with a redundant (int), as in (int)10 and (int)0. This clutters declarations that are otherwise easy to scan. Clean them up across the DAL classes so the column metadata reads plainly, with no change in behaviour.

In this class the key field _racr and the foreign keys _racn and _zamn each carry a ColumnInfo attribute whose width and scale are written as (int)10 and (int)0. Integer literals in C# are already int, so the casts do nothing. The attribute still gets the same constant arguments with or without them. The pattern probably spread through the DAL by copying, since the sibling entity classes have the same casts on their string, Int32 and decimal fields, including the scale 3 on the quantity columns.

The fix is to drop the casts and keep every literal value exactly as it is. I won't add named constants for the widths, because that would go further than a cleanup needs to. The other DAL files need the same edit so the style stays consistent. A test could read the ColumnInfo values back by reflection and confirm that the width, scale, DbType, nullable flag and domain are the same as before. Mostly, though, a clean build is enough to show nothing changed.